Saving a change here runs three database commands one after another. If a later one fails, the earlier ones stay applied and the data is left half-updated. The three writes should succeed or fail together. Separately, when the owner-change check throws, the owner field stays editable; it should be disabled.

At present the save path calls hdd.ExecuteCmdObj(cmdSbject) and then hdd.ExecuteCmdObj(cmdInsert). It runs cmdSbject1 only if both return more than zero. Each call is independent, so a failure in cmdInsert or cmdSbject1 leaves cmdSbject's change committed. I want to pass all three commands together to hdd.ExecuteCmdObjs as an ArrayList, in the same order, and I assume that helper runs them in one transaction. I still need to check that it really wraps them in a transaction and rolls back on an exception. The explicit "> 0" check on affected rows goes away. If a zero-row update counts as failure, that needs handling in the batch helper instead.

In CheckForChangeOwner the catch block currently swallows the exception and does nothing, so txt_owner_id keeps whatever enabled state it had. Disabling the field on error is the cautious default. Tests should show that a forced failure in the third command leaves no rows from the first two. They should also show that an exception in the owner check leaves txt_owner_id disabled.